The game-mode classes name their local variables inconsistently and unclearly. The menu art actor is called menuC in one mode and gm or aChunk in others, a loop index is called actors, and elsewhere we have boddy, gemm, tar1, xx and yy. This makes the modes hard to compare and maintain. Give these locals clear, consistent names across the project without changing any behaviour.

In this mode's StartGame, the menu ArtActor sits in a local called menuC. It is positioned at (240, 31), given order 10 and added to drawnActors. The other modes do the same thing with gm and aChunk, so I'm naming it menuActor everywhere, which makes the shared setup easy to spot. The cleanup loop uses a counter named actors. That reads like a collection, not an index, and it sits right next to drawnActors, so it becomes i. This is only a rename. I'm not pulling the menu setup into a shared helper or restructuring the loop, because the aim is readability with no behaviour change.

The loop has one subtle edge case that must survive the rename. After RemoveAt, the index is decremented so the element that slides into that slot is still checked. The TargetActor check must also stay before the Active check. A target below 700 pixels is marked inactive and removed in the same pass, as the comment says, and the "> 700" comparison must not change. The sibling files get matching renames (body, geom, target, relativeX/relativeY). No test should change outcome: targets still spawn, fall and are removed exactly as before, and the build still compiles.